In command-line mode, a package whose syntax check fails, or whose operation is cancelled, can have that failure overwritten when the schema check then returns Ok. The failure code is lost. Validation should keep the first failing result, so a command-line run reports syntax errors and cancellations the same way interactive mode does.

The syntax check sets retCode, and the cancel check may then turn an Ok into OperationCancelled. After that, whenever Program.CommandLineMode is true, retCode is set unconditionally from pMMI.IsValidSchema(out destinationFolders). So a syntax failure or a cancellation is replaced by whatever the schema check returns. If the schema check says Ok, the only trace left is isErrorInMMI. Later code then converts that flag into TestNotPassed and marks the node Error, which hides the real code. For a cancellation the damage is worse: there is nothing to fall back on, and the run can carry on as if nothing happened.

The fix I want is to run the schema check only when retCode is still Ok, with Program.CommandLineMode still required. That matches the way the cancel check already guards itself. It also means destinationFolders is probably left unset after an earlier failure, so code that reads it later needs a look. The comment above the isErrorInMMI branch needs rewording, because the syntax-then-schema case it describes can no longer happen.

Tests should cover command-line mode with a syntax error and a valid schema, which should keep the syntax error code. They should cover a cancellation, which should stay OperationCancelled. They should also cover a clean package with a bad schema, which should still report the schema code.